In the example, when a Person's Name, Age or Stars changes in code after it is bound, the controls showing it keep the old value. Bound views should refresh right away when these properties change, so the example behaves as a live data source should.

Today Person is a plain class whose Name, Age and Stars are auto-properties. WPF bindings read them once and have no way to learn of later changes. So if a value is set in code after binding, the DevComponents controls, or any other bound element, keep showing stale data. The ObservableCollection the example probably uses only reports items being added or removed, not edits to an item's fields.

I'll make Person implement INotifyPropertyChanged. Each property gets a backing field, and its setter raises PropertyChanged with the property's name through a small helper that uses the null-conditional invoke, so there is no crash when nobody has subscribed. I'm passing string names rather than CallerMemberName to match the older style of the example. I'm also not adding equality checks in the setters, so setting the same value still raises the event. That costs a little but is harmless. The file needs a using for System.ComponentModel. A test should set each property on a bound Person and check that PropertyChanged fires with the right name and that the bound display updates.